The geocoding service address in `addresstolat` is hard-coded into the request URL. Changing the endpoint, for example to a proxy or a different server for a deployment, means rebuilding the program. The address should come from the application's configuration so each install can set it.

Today `addresstolat` builds its request with `string.Format` over a literal URL. That literal holds the geocode JSON endpoint followed by the query string with `sensor=false`, the `address` placeholder, `language=zh-TW` and the `key` parameter. It then issues a `GetAsync` through a new `HttpClient`. Only the endpoint part needs to vary between installs. I'll read it from `ConfigurationManager.AppSettings["Geocoder"]` and keep the query string in code. Elsewhere in the project, connection strings are already pulled from App.config through `ConfigurationManager`, so appSettings is the natural place and no new settings class is needed. This requires a `System.Configuration` using directive.

The App.config needs a `Geocoder` entry whose value is the base endpoint without a trailing `?`. The code appends `?sensor=false...` directly. If the key is missing, the indexer returns null, and concatenation then yields a relative `?sensor=...` string that is probably not a valid request URI, so the config has to be checked. A test should confirm that the built URL starts with the configured value and keeps the same query parameters as before.